Reading a UBL Order file with Read(fileName) ignores the encoding named in the file's XML declaration. When there is no byte order mark, the file is decoded as UTF-8. Files saved as, say, ISO-8859-1 then get garbled characters or fail to load. Read should honour the declared encoding, as an XML parser would. The same fix is wanted across the other UBL document types.

Right now Read wraps the file in a StreamReader and hands that TextReader to XmlSerializer.Deserialize. StreamReader picks the encoding itself: from a byte order mark if there is one, otherwise UTF-8. Once the serializer gets already-decoded characters, the encoding attribute in the XML declaration has no effect. So a Latin-1 Order without a BOM decodes badly. I could pass an explicit encoding to StreamReader, but I can't know the right one without reading the declaration myself. The simpler route is to give Deserialize a raw Stream, a FileStream opened read-only. The XML reader then detects the encoding from a BOM or the declaration and falls back to UTF-8.

The merge through SetOuterClass stays as it is. The doc comment needs rewording, because it currently describes StreamReader detection. The same swap is needed in every sibling document class: CatalogueRequest, Statement, OrderCancellation, PackingList, OrderChange, CreditNote, DebitNote and the rest. Tests should cover an ISO-8859-1 declared file without a BOM containing non-ASCII text, a BOM-marked UTF-16 file, and a file with no declaration, which should read as UTF-8.